Saving a Z80 snapshot (version 1 or 2) from a running Spectrum loses the CPU's interrupt state. When such a snapshot is loaded back, the machine behaves differently from the original: for example, the ROM's frame counter stops advancing. Saved snapshots should preserve interrupts so that a reload continues faithfully.

Loading already restores IFF1, IFF2 and the interrupt mode from the header into Cpu.Interrupts. The save path in GetZ80SnapshotV1 and GetZ80SnapshotV2 only does part of the job. It builds the 48k image, sets the border colour and copies the registers through SetRegisterSnapshot, but it never writes the interrupt fields. Those fields keep whatever default the header starts with, which is probably disabled interrupts and probably IM 0. A reloaded machine then never services the ROM's frame interrupt.

The fix is a small helper that mirrors the existing load logic and writes IFF1, IFF2 and IM into the header. Both save methods call it right after SetRegisterSnapshot. The V2 header is probably derived from Z80V1Header, so one helper covers both versions; that should be confirmed. The test should run a 48k machine long enough for the ROM to enable interrupts and switch to IM 1, then save and reload through both versions. After a further 50 frames, FRAMES at 5C78h should have advanced by 50 on the original and on both reloads.